The generated EMF implementation classes in the calculation, cube, dimension and datafoundation model packages are hard to read. Their feature-dispatch overrides (eGet, eIsSet, eInverseRemove) copy parameters into throwaway locals, and booleans are turned into ints and back before being passed on. We want these methods to read plainly, with exactly the same behaviour as now, so future edits and reviews are easier.

In this class, eInverseRemove and eIsSet copy featureID into a local num and then switch on it. eGet does more: it turns resolve and coreType into ints (num, num2), copies featureID into num3, switches on that, and in the default arm passes num != 0 and num2 != 0 to base.eGet. Each round trip gives back the original value, so the locals add nothing and make a reader check that the arguments arrive unchanged. I'll switch directly on featureID and pass resolve and coreType straight through. I'll keep the switch expressions and the existing comments about feature 0 and the empty-list-as-unset rule. This is a pure cleanup. Restructuring the feature handling or adding helpers would go beyond that and risk changing behaviour.

The same pattern appears in the sibling impl classes, so they get the same treatment. Some of them branch on resolve or coreType inside a case, and there the int comparisons become direct boolean checks. One class declares coreType before resolve, so I must keep each argument in its correct position when I inline. Tests should confirm that eGet still returns the calculation view list for feature 0 and delegates other IDs with the flags unchanged, that eIsSet reports an empty list as unset, and that eInverseRemove removes the contained view from the list.